LookAt with smooth turned off turns its back to the target rather than facing it. Smooth mode points forward at the target, so the two settings disagree. The non-smooth path should face the target at once, the same way smooth mode ends up facing it.

Right now the non-smooth branch of LookAt sets the rotation with Quaternion.FromToRotation(-Vector3.forward, direction). That rotates the object's back onto the direction of the target. The comment admits it: the smooth branch points forward, and the other points -forward. The test even pins this down, expecting forward to come out as (-1, 0, 0) for a target at (10, 3, 0). The fix is to rotate from Vector3.forward instead, so both branches agree. I also need to update the comment to say both branches point forward at the target.

I keep the flattening of the target's y to our own height, so the rotation stays about the vertical axis. The test becomes a check that forward equals (1, 0, 0) after one LateUpdate. The test name should say it faces the target. The case with no target, where nothing rotates, stays as it is.